The idle-shutdown code spells out long fully qualified names such as Win32_API.Win32 and System.Diagnostics.Process inline. This makes the polling and shutdown code noisier than it needs to be. I want those references written in their short form, with no change to how idle time is measured or how shutdown is launched.

The idle loop computes InactivityInSec by calling Win32_API.Win32.GetIdleTime() and dividing by 1000. The shutdown helper builds a System.Diagnostics.Process with WindowStyle set to System.Diagnostics.ProcessWindowStyle.Hidden. Nothing about this is broken. The full qualifications are just clutter next to the surrounding code, so I'm shortening them to Win32.GetIdleTime(), Process and ProcessWindowStyle.Hidden. This is purely a readability change.

The short names only compile if the file already imports System.Diagnostics and the namespace that holds the Win32 class. I still need to check the using directives at the top of the file. I also need to make sure no other type named Process or Win32 is in scope, because that could make the short names ambiguous or resolve to the wrong type. Behaviour must stay identical: the same idle threshold comparison against IdleDurationInMinute * 60, the same "shutdown" file name, and the same hidden, no-window start settings. A clean build, plus a check that a short idle setting still triggers the shutdown call, is enough to confirm nothing moved.